The code that decides which report types count as "section" (point-in-time) reports refers to the enum members in inconsistent ways. This file's check uses its own set of names, so parameter-list filtering can pick the wrong reports. Every file should use one consistent set of report-type names, so section reports behave the same everywhere.

Right now this block rebuilds paramList only when mReportType is one of EnumConfigByDate, EnumConfigByFixedCode, EnumConfigByDateDict or EnumConfigByFixedCodeDict. For those types it drops empty entries, fixed time-series params and IDs in LocalParamIdList, and it expects every other entry to parse as an int. The other files that handle section reports are moving to Stock_Point_Data, Industry_Point_Data, Index_Point_Data and IndexIndustry_Point_Data. That includes the section-report filter, which carries the same comment about int.Parse, and IsSectionReportType. So this check should name those same four members, and the point-data reports should get the same filtering here.

I am keeping the explicit comparison instead of calling IsSectionReportType. The change stays small, and the check stays in the form used in the other section-filter code. The parse behaviour is unchanged. Any leftover references to the old member names elsewhere probably still need a look. A test should check that a Point_Data report drops empty entries and LocalParamIdList IDs and keeps the numeric ones.